The SmartObject property designers no longer build against the current PropertyDefinitionType enum. The property-type table and the rules that lock or force the unique/key checkbox still use the old member spellings for the link and multi-value types, and those members no longer exist. The designer needs to compile again and behave as before. The link and multi-value entries should still appear in the type list with their existing display text. Choosing multi-value should still disable the unique box and clear it, just as it does for image, file and memo.

This designer fills a types table from PropertyDefinitionType names. Its rows carry the enum's ToString() value in the first column and a SmartObjectResources label in the second. It also checks the selected type in two places: once when the type changes, to enable or lock UniqueProp and set its checked state, and once when it writes the "key" column of the matching row. The code references PropertyDefinitionType.Hyperlink and PropertyDefinitionType.Multivalue. The enum now spells these HyperLink and MultiValue, so the references no longer resolve. The sibling designer moves to the new names in step, from Link to HyperLink and from Multivalue to MultiValue.

The fix is to use the new member names everywhere they appear. I could add aliases to the enum or map strings myself, but the enum belongs to the object model and the other designers are adopting its spellings directly, so matching them keeps the designers consistent. There is one behavioural point to watch. Column 0 stores ToString(), and something probably parses it back into the enum, or compares it with saved definitions. After this change the stored strings become "HyperLink" and "MultiValue". That only works if every reader uses the same enum. Any place that compares against the literal old spellings still needs a look. The comment above the unique-box logic says "Multivalue" in prose; that wording is harmless.

Other files change in step. The sibling property designer gets the same rename, and a defaults designer moves to the renamed DefaultMethodType, SmartObjectDefinitionType and MethodDefinitionType members. A test should pin down three things. The types table should contain rows whose value round-trips through Enum.Parse for HyperLink and MultiValue, with the link and multivalue resource labels. Selecting MultiValue should leave UniqueProp disabled and unchecked. The row's "key" value should be false for MultiValue, the same as for Image, File and Memo.